The metadata report's publicationYear attribute mapping still refers to a conversion type name that no longer matches how the rest of the SDMX API classes name their conversions. The mapping should use the current naming so it compiles consistently and stays aligned with the other classes.

Right now the PublicationYear property in the metadatareport namespace carries an AttributeInfoPrimitive whose conversion is Conversions.ConversionType.type_gYear. The sibling classes are moving to a consistent set of member names. The string attributes in the generic and genericmetadata namespaces go from String or XmlString to type_string. The DataSet class's own publicationYear goes from type_gYear to type_year. This attribute has to follow the same naming, or it will disagree with the DataSet class and probably fail to compile once the enum uses the new names.

The fix is only to change the conversion to Conversions.ConversionType.type_year. The attribute name, validity flag, Collapse whitespace rule, pattern and bounds all stay as they are, and the property type stays XmlDateTime. I am not rewriting the property or adding any special handling. One thing still needs a check: does type_year behave as the DataSet doc comment says for gYear, writing only the year part? A test should round-trip a publicationYear value and confirm that only the year is written to XML and that it parses back to the same year.